In the sync example, when the manager asks for the device IMEI or its color and the user gives no answer, the example still carries on. It sends an empty IMEI, or tries to parse "None" as a color, and then reconnects. A missing answer should count as the user cancelling, and the run should end cleanly.

Right now the NeedIMEI case sets manager.IncomingIMEI from option("imei", string.Empty) and then queues ConnectDevice on the thread pool. NeedColor parses option("color", "None") into DeviceColor and reconnects the same way. Because both calls fall back to a default, the example can never tell a real answer from a cancelled prompt. So it keeps looping back into ConnectDevice with junk values. I'm merging the two cases into one branch. It asks option for the key that matches the status, using a null default. A null means the user cancelled, so I set the finished event and break without reconnecting. Otherwise I assign IncomingIMEI or DeviceType as before and queue ConnectDevice.

A null default keeps an explicitly entered empty string apart from no answer at all. The merge also removes the duplicated reconnect line. A test should check that a cancelled IMEI or color prompt ends the run without another ConnectDevice, and that answered prompts still reconnect.